When the player dies in the dungeon, nothing happens. The run never ends and the screen never reacts. The HUD should fade the screen to black once the player is dead and then end the run, so that death is visible and final.

Today Scenes.Hud builds a HUD object with only a RectTransform and a Canvas, plus a row of three relic slots. Nothing on it watches the player's health. PlayerHPTest is the component meant to notice death, fade a foreground to black and end the run, but the HUD never creates it, so death goes unnoticed. I'll add PlayerHPTest to the HUD root and wire its "Foreground" field through Set to a new full-canvas Image. That Image starts as Color.clear so it is invisible until the fade.

I also add a CanvasGroup to the HUD, probably so the component can hide or block the HUD as a whole. That needs checking against what PlayerHPTest expects. The foreground is created before the relic row, so it sits beneath the relics in draw order. I should confirm that is acceptable, or whether the fade has to cover them. The player's animation list now includes "faildown" and "Die", so the death animation can play first. A test should check that the foreground stays clear while the player lives and turns black after death.